When two steps in a BasicInterpolator sit at the same phase value, interpolating at that phase divides by zero. Instead, coincident steps should cleanly produce the later step's value, so that curves with deliberate jumps or duplicated keyframes evaluate reliably and don't fail.

While walking the steps, the interpolator picks the first step whose m_fPhaseValue is at or above fCurrentValue. It then computes fLerp as (fCurrentValue − fPrevPhaseValue) divided by (step.m_fPhaseValue − fPrevPhaseValue). The existing comment already admits that two steps at the same phase make that divider zero. Because of the >= test, this happens exactly when the current value equals a phase that is shared with the previous step. In that case the dividend is zero too, so the ratio is 0/0 in FixedPoint. What that does depends on FixedPoint's division, which I still need to check, but it is certainly not a meaningful value.

My fix is to guard the division and use fLerp = 1 when the divider is zero. A jump means the step's own value should win, and t = 1 also keeps the easing curve that fMult applies afterwards well-defined. Clamping the divider to a small epsilon would work less well: it depends on FixedPoint's precision and can still yield 0 when the dividend is zero. I am only swapping the lerp in this branch and leaving the surrounding logic alone. A test should interpolate exactly at a duplicated phase and get the later step's value with no fault. It should also check that normal spans still interpolate unchanged, for example the 0.75 ease-out at t = 0.5 with m = 1.